The achievement manager's loading and checking code holds values in throwaway local variables before storing them, such as a saved prefs value or an achievable's current value. This adds noise without adding meaning. Tidy these spots so values are assigned directly, with no change in what gets loaded, compared or unlocked.

In LoadAchieveableValues, each Achieveable reads its stored number from ObscuredPrefs under "achievable" plus its key, with 0 as the default. That number goes into a local savedValue and is then copied to ach.value. The same pattern appears in two other places. The loop over achievementXML.achievements looks up the matching Achieveable. CheckAchievement does the same lookup. Both copy achievedAchievable.value into a local currValue before setting ad.currValue, and then call CompareAndSetUnlocked. The locals are used once and are not referred to again in the visible code.

I am assigning the results directly and leaving everything else alone. The key string, the default of 0, the lookup and the call order stay the same. GetAchieveable returning null would fail on the same dereference as before, so that behaviour does not change either. Because this is a pure refactor, there is nothing new to test. Existing coverage of loading values and of unlock comparison should pass unchanged.